In CameraZone, the method that keeps the camera inside the zone tracks whether any axis was pulled back with a boolean named only `flag`. Readers have to trace all three axis checks to learn what it means. It should have a name that says what it records, and the clamping behaviour must stay exactly as it is.

The method turns the camera offset into the zone's local space with worldToLocalMatrix.MultiplyVector. It then checks each axis against half the zone extent. On X the extent is Mathf.Max(Zone.x - dist, 0), and on Y and Z it is Zone.y and Zone.z. When a component is out of range it is clamped and `flag` is set to true. Only when `flag` is set does the method map the offset back with localToWorldMatrix and write camera.transform.position. The variable means "some axis was clamped", but its name hides that. I'm renaming it to `clamped`. That fits the nearby comment about moving the camera only when an axis was clamped.

I could instead compare the vector before and after clamping and drop the boolean altogether. But a separate comparison adds a floating-point equality check, and the clear name alone solves the readability problem, so I'm keeping the boolean. The variable is local, so nothing outside this method is affected. Behaviour does not change, including the pinning to the zone centre on X when dist exceeds Zone.x. Any existing tests should pass unchanged: a position inside the zone leaves the camera untouched, and one outside on any axis moves it to the clamped point.